A polygon model placed from the polygon library is handled as a plain box with the bounding size it is given. Its area, bounding box, OBB and volume are therefore those of a rectangular block, not of the actual mesh. A triangular prism, for example, reports twice its real volume. A placed polygon should take the shape of its library mesh, stretched on each axis to its size, and fall back to a box only while no mesh is loaded.

Today `PolygonModel.makeShape` switches `cdd` to a box type, builds a cuboid from `cdg` through `cdx`, and restores the type. The mesh itself lives in MeshStore, and the model only has a list number in `ListPolygon`, so there is nothing from which to build the real geometry. I plan to have MeshStore keep a static lookup from `MeshListID` to each loaded `MeshInfoItem`. In `makeShape` I will take the mesh's min/max extent and scale each vertex per axis to `cdg`. An axis with zero extent gets a scale of 1 to avoid dividing by zero. Faces are copied from the mesh, with normals recomputed from the scaled vertices because non-uniform stretching changes them.

If no mesh is found, or it has no vertices, the old box path stays as the fallback. `ListPolygon` needs a setter that rebuilds the shape, since the number is usually set after construction. After building, the draw/face data has to be refreshed through the `cdx` overloads before weight and the AABB are recomputed.

The test registers a hand-built triangular prism under an unused id (9001) and sizes it 0.5 × 0.04 × 0.225. It checks that the result has 6 vertices and 5 faces, that the AABB X equals 0.5, and that the volume equals half the box volume. That last check proves the mesh shape is used rather than the cuboid.